The check that spinning coins stay within their 15-frame strip is weak: it samples only briefly during play, requires just frame 0 to appear, and never proves every frame shows. It should instead verify, on the results screen, that the wallet's coins show every frame 0 to 14 and never one past.

Right now GameTests reacts to the first "texture coinStrip" it sees. It steps 15 times with "wait 0.03" and collects frames through CoinFrames, a helper that rounds (origin.y - rect.y) / rect.width for each drawn coinStrip. It then asserts only that 0 appears and that every frame lies in 0..14. Fifteen samples tied to pickup timing need not cover the strip, so a frame that never shows or an off-by-one at the top end could slip through. The results flow in ResultsTests is a better place. After fin.go() the wallet counts up 22 coins over a long stretch, so there is plenty of spinning to sample.

I'll replace Watch(25) with a loop of 750 steps of "wait 0.03". Each step adds the output to a StringBuilder, so the "number 1100 " check still works, and adds every coinStrip frame to a set. I'll assert that the sorted set equals exactly 0..14, which pins completeness and both bounds at once. The frame formula assumes square strip frames. Once the GameTests block moves, CoinFrames has no callers and goes too. The usings for StringBuilder and Linq in ResultsTests still need a look.